The boot tests only confirm that the main instance and its services exist after a short scripted run that ends by quitting. Nothing checks that a normal start reaches the main menu, shows the home panel and the PLAY title, drops the loading scene while keeping the init scene, or pulls localised text from the data file. The tests also need to keep their data out of the real data location. Those startup steps should be covered so regressions show up.

Today the helper `Start` resets `Host`, registers the scenes and hands `Host.Run` a `StringReader` script plus a frame count. The one test feeds it "wait 5\nquit\n" with 10 frames, then asserts on `Main.instance`, `MainBase._instance`, the random generator and the runtime statistics type. Since the script ends in quit, the state left to inspect is probably whatever survives shutdown. That is fine for checking singletons but poor for checking the scene and GUI state of a running game. I'd rather boot the way the real start does: load scene 0 through `SceneManager.LoadScene(0)` and advance a set number of frames with `Host.Step`, never quitting, so that game state, the current panel and loaded scenes can all be read afterward. `Host.Step` and the scene-loading path still need a look to be sure they drive frames and scene transitions like `Run` does. Before booting I point the `SECURITY_DATA` environment variable at a temp folder named with the process id, so test runs don't write into the user's data location and parallel processes don't collide. Tests inside one process already run serially through the collection attribute.

The tests should pin down the following. After 120 frames the game state is `GAMESTATE.MainMenu`, `GUIManager.instance.currentPanel` is `UiCanvas_Home`, "InitLoadingScene" is unloaded, "InitScene" is loaded, and the "Title" text reads "PLAY". After 2 frames, `LocManager.GetText("txt_free_run")` returns "Free run". The existing singleton test moves over to 5 frames. The localisation loading, the GUI manager and the scene setup probably need changes elsewhere for these to hold.